A person's status for a period cannot yet be edited or shown in the UI. It has no note, no displayable period, and no way to pick its type as a shift type. Also, saving reports errors only through a bespoke out-message method. Statuses should behave like the other editable data classes, so editors can bind to them and create and save them.

Today ts_DataPersStatus derives from ts_DataObject and has a Save(out string errMessage) that wraps Save() in a try/catch and hands back the exception message. It has StartDate, EndDate and a nullable ShiftTypeId, plus a ShiftType used elsewhere. It has no note field and nothing an editor can bind to for period or type. ts_DataTechnicalJob is moving to ts_DataClass in the same effort, so I move this class there too. That probably gives it the common save and error handling, which makes the local out-message wrapper redundant. Callers of Save(out ...) still need a look.

I add a Summary string for the note, presumably backed by a column whose migration still needs checking. I add a Period built as a Zeitraum from StartDate and EndDate, and a DisplayPeriod from Period.PrettyPrint(string.Empty). I add StatusTyp, which reads ShiftType and writes ShiftTypeId. A null value clears the id instead of throwing. Tests should pin down that a status from GetNew carries the person and period through Period, and that setting StatusTyp to null leaves ShiftTypeId null.